Value actuators such as OcaGain never report themselves as initialized. Setting-change notifications and value assignment also do not reach their cached setting. The result is that callers cannot tell when an actuator holds a real value, and they miss updates. Actuators should behave like the other value-holding proxies, which do report initialization and pass these along.

The value-actuator Init override builds settingProp as an OcaValuePropertySync<T> and never calls the base Init. The field the base class works through, nv, therefore stays unset. The inherited members IsInitialized, AssignValue and the SettingChanged wiring all go through nv. For every actuator they see nothing, so IsInitialized stays false even after a successful GetGain, and change handlers never hook onto the real property.

I could duplicate those members in the actuator class against settingProp. It is simpler to assign the same object to both fields, so that nv and settingProp are one instance. The typed actuator accessors keep using settingProp, and the inherited members see the same state.

I still need to check whether nv's declared type accepts an OcaValuePropertySync<T>, and whether any base code also constructs nv and would now be skipped. A test should check that a fresh gain reports IsInitialized as false. After GetGain answers with setting, min and max, it should report true and expose the decoded values.